When the Return auto-saves because of a tab change or because the form is closing, the code afterwards behaves as if a navigation link had been clicked, even though none was. The later warning and navigation checks should see the link state as it actually was before the save.

Auto-save runs when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true. The code clears gblnIsNaviLinkClicked, calls Savedata() when blnErrFlag is false, and then unconditionally sets the flag to true. That is right only when a link was really clicked. For a plain tab change or a close, the flag ends up true, and the checks after this block, and probably other code that reads the global, see a navigation that never happened.

I'll read the flag into a local, blnWasNaviLinkClicked, before clearing it, and put that value back after the save. The flag still needs to be false during Savedata(), so dropping the clear is not an option. A test should cover a tab change with no link click, which must leave the flag false. It should also cover a link click, which must still leave it true. Both cases should be checked with blnErrFlag true as well as false.